The example tool crashes with an unhandled exception when an InvalidOperationException comes from anywhere other than the serialize/deserialize call, for example when the serializer for the document type cannot be built. It should report the message with the file name and exit with 1.

Right now the InvalidOperationException handler wraps only the round trip of serializer.Deserialize(reader) into serializer.Serialize(Console.Out, …). The XmlSerializer constructor sits outside that inner try, and it throws InvalidOperationException when a type cannot be serialized. The outer handler is filtered to IOException, UnauthorizedAccessException and XmlException, so that failure escapes uncaught. Anything else in the outer try that throws InvalidOperationException escapes too.

I am moving the handler up to the outer try, placed just before the filtered catch. It keeps the same message and the same return of 1. The serialize and deserialize call goes back to a single line inside the using. This is better than adding a second inner try around the constructor, because one handler then covers the whole block. XmlException does not derive from InvalidOperationException, so the filtered catch still handles XML errors as before. A test should check that a serializer construction failure now prints "file: message inner" and exits with 1. A malformed document should still print the same output it does today.